The surgical-section entity classes, including the caesarean-stage entity, still live under the PELVETEC namespace, derive from PELVETECDataObject, and register themselves under "PELVETEC."-qualified entity names. The domain model is now published as AKUZ, so these classes should belong to AKUZ.Entities, use the AKUZ data-object base, and report entity names prefixed with "AKUZ." in both the _Entity constant and the base constructor. Until then, lookups by entity name and code compiled against the AKUZ namespace will not match these classes. Field keys, descriptions and behaviour should stay exactly as they are.

At present CDA_SUR_CAESAREAN_STAGE sits in PELVETEC.Entities and inherits PELVETECDataObject. Its entity name appears twice as a literal: once in the _Entity constant and once in the argument to the base constructor, and both read "PELVETEC.CDA_SUR_CAESAREAN_STAGE". Everything else in the block is field plumbing. That covers the StepString keys (siaCdaSurCaesareanStageID, siaOperationFeatures, siaStageStatusSign, sipCdaSectionSur, sipEhrRus4cduprr2pt, sicCdaSurOperationFeatures), their matching string constants, and ObjectDescription. None of these carry the module prefix, so they stay untouched.

The rename is a namespace and module-prefix move. I change the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and rewrite both entity-name literals to "AKUZ.CDA_SUR_CAESAREAN_STAGE". I keep the constructor passing a literal rather than _Entity so the class's form stays unchanged apart from the prefix. The two strings must agree, though, since one names the type for the description layer and the other is what callers compare against. Leaving either on the old prefix would give an entity registered under one name and advertised under another.

The same edit has to go through the sibling classes: CDA_SUR_DEVICES, CDA_SUR_BIOMATERIAL_DESC, CDA_SUR_COMP and RECORD_SIGN. Their namespace, base class and _Entity all move the same way. The easy place to miss is the string-typed entity reference buried in method bodies. CDA_SUR_BIOMATERIAL_DESC calls GetRequiredAttributes with "PELVETEC.CDA_SUR_ANATOMIC_LOC", and that literal has to become the AKUZ form too. Further down in this class there may be similar literals naming child or referenced entities, for example in required-attribute collection for CdaSurOperationFeatures. I still need to check for those. The AKUZDataObject base class has to exist. Entity description files, any registration by name, and any persisted data keyed by the old entity name also need a look, because old stored names would no longer resolve.

A test should construct CDA_SUR_CAESAREAN_STAGE and assert that its entity name equals _Entity and equals "AKUZ.CDA_SUR_CAESAREAN_STAGE". It should also check that the type resolves through the description layer under that name. A repository-wide search for the remaining "PELVETEC." literals would catch the string references the compiler cannot flag. Validation with a ValidationContext on the child-list entities should confirm that required-attribute lookups resolve under the new names.